The summary results table carries a "Weights" column of per-bin weights for every peak. That data already goes to the distributions file, so here it only clutters the summary grid. The summary should hold just the signal's own figures per peak.

Right now the writer builds one summary row per peak with `SummaryRow(p)` and passes the rows straight to `Table`, and `WriteTable` writes the result to `ResultFiles.Summary`. Whatever `SummaryRow` returns ends up in the grid, including the "Weights" entry. The per-bin weights are long and repeat what the distributions CSV already holds, so the summary becomes hard to read. I could remove "Weights" from `SummaryRow` itself, but that row builder is probably used elsewhere. Other output may depend on that key, and I'd need to check before touching it.

The smaller move is to filter at the point where the summary is written. I'll drop the "Weights" key and rebuild each row as a dictionary with `StringComparer.Ordinal`, so key matching stays the same as the other tables. A row with no "Weights" key comes through unchanged. A test should check that the summary file has no Weights column and that every other column is still there.